The purchase-return form's code is hard to follow because it reaches its data views, combos, grids, date pickers and dataset through short names like agxv, ahbh, ahem, ahbu and ahab. These names say nothing about what they hold and only forward to designer members that already have clear names. Reading or changing logic such as AddSelect, SaveData_Processing or tbRefresh_Click means decoding each name first. The code should use the descriptive designer names throughout, and the forwarding aliases should be dropped. Nothing about how the form behaves, loads, saves or prints may change.

The form's logic runs on a layer of expression-bodied aliases. agxv resolves to dvPurchaseDetail, agxt to pcBackColor and ahab to strAppCode, and agyx reads a position through ahdo. Many controls and views are also referenced by short names: ahbh for the purchase-number combo, ahem for the PurchaseDetailR view, ahbu for the dataset, and ahhr and ahgw for the two grids. Every method that copies history lines into the detail view, refreshes a document or builds a report speaks in these names. One method, AddSelect, copies roughly twenty columns per row from ahem to agxv, and it is nearly unreadable as a result.

The cause is not any one bad line. Each member has two names, and the meaningless one is the one in use. So I want the code to call everything by its designer name: cboPurchaseNo, cboDetailOption, cboAddressSelect, cboInvRDescription, dvPurchaseDetail, dvPurchaseDetailR, dvPurchase, dvVendor, dvPOReport, dvInventorySerial, dsInventoryData, gridDetail, gridHistory, dtpHistoryFrom and dtpHistoryTo. I also want to delete the alias properties that become unused, such as agxt, agxu, agxv and ahab, along with the comment that explained what they pointed to.

I could leave the aliases in place and just add comments, or rename them to something friendlier. Either way the form would still have two names for one object, and a reader would still have to check which alias maps where. Using the designer names directly removes that step and keeps the code in line with what the designer file declares. The rename is purely mechanical. Each replacement has to resolve to exactly the object the old name resolved to, because a slip, such as swapping dvPurchaseDetail with dvPurchaseDetailR, would compile and quietly corrupt saved lines.

I have to be careful about names whose target looks surprising. In tbRefresh_Click the position check and the DocNo lookup go through ahbr, which maps to dvVendor, even though the comment talks about the current return document. I keep that mapping exactly as it is and only rename. Whether dvVendor is really the intended view there still needs a separate look, and I don't want to fold a behaviour change into a rename. Comments that name the old identifiers also need to follow, such as the ones about the empty choice leaving ahbh unchanged, the first source keeping the number typed in ahbh, and the delete-prompt and SumValue notes in the other partial files. Otherwise the comments will describe names that no longer exist.

The form is split across several partial files, so the same renames have to happen everywhere ahbq, agxv, ahbh and agxt appear, including the toolbar dispatch and the tax-summing helper. Only after that can the alias declarations go. Some short names stay for now, for example agxx, agyt, ahad and ahae, since they are not part of this pass. ahdo goes away only in the sense that agyx now reads dvInventorySerial directly.

For checking, the first test is that the project builds with the alias properties removed, which proves no reference to them is left. Beyond that, behaviour should be pinned down. Refreshing a document with the checkbox ticked should still copy the filtered PurchaseDetailR rows into the detail grid with the same column values and DataSource/RecordSource split. Saving should still produce one document per distinct DataSource and reselect the starting number in cboPurchaseNo. Changing the rate should still update Field01 on every detail line, and the report designer should still open against the schema of dvPOReport.